When the second LRX device in a calibration subset is of type Offset or O_Selfcal, the post-processing clears the Device1 line and match measurement flags on both ports, and the Device2 flags stay as they were. This code is meant to deal only with Device2, so Device1's needed measurements are lost and Device2 still seems to need line and match measurements it cannot supply. The Offset/O_Selfcal case should clear the Device2 line and match flags on both ports, as the other device types do, and leave Device1 alone.

This method gets lrxDevice2 from subSet.LRXDevice and switches on its type to set or clear bits in measurementNeededBitField for portX and portY. The header comment says only Device2 flags are touched, "except in the Offset/O_Selfcal branch". In that branch the code calls SetOff with Flag.Device1Line and Flag.Device1Match on both ports, then writes an error with MtELWrapper.WriteErrorToEventLog. That exception makes no sense. An Offset or O_Selfcal standard on the Device2 slot says nothing about what Device1 needs. It does mean Device2 cannot give line or match data, so those are the bits to clear. This looks like a copy slip from a Device1 version of the same switch, and the comments were then written to describe the slip as if it were intended.

The fix is to change the four SetOff calls to Flag.Device2Line and Flag.Device2Match, still on both portX and portY, and to reword all three comments. I am not turning the branch into a plain return, as the unlisted types do. The flags still have to be cleared, and the event-log error should still be written. Because both ports are cleared, the portX/portY asymmetry does not matter in this branch. The other cases stay as they are. The matching Device1 handler, probably somewhere else, is worth checking for the same mistake.

A test should set up Offset and O_Selfcal on Device2, with all flags on at the start. It should check that Device2Line and Device2Match end up off on both ports, that the Device1 flags stay on, and that one error is logged.